The request class's accessors track extension-chain nesting through two helpers whose names, ddu and ddv, say nothing about what they do. The chain helper and the sibling dependent-info class have the same problem. Anyone reading parmComment, parmAllowEdit and the rest cannot tell that these calls fetch and release a per-method recursion stack. The comment accessor also has no body for its chain to end in, and the class's pre/post delegate slots are absent, so the class probably does not build. I want readable, consistent names across the class and its helper, and a complete comment accessor.

Each accessor in this class follows the same pattern: parmHasAttachment, parmAllowDelete, parmAllowEdit, parmAttachmentfile, parmAttachmentPhoto, parmAttachmentWeb and parmComment. It declares a null Stack<int>, then fetches the stack keyed by the method's own name through ddu and pushes 0. Next it hands off to a static method on SDSGeneralRequestDCCoCHelper, such as ldq, lds, ldt, ldu or ldv. In finally it pops, and when Count is at or below zero it calls ddv with the same key to drop the entry. The pattern is sound. The problem is that ddu and ddv are opaque, so the depth-tracking intent survives only in the surrounding comments.

My fix is to rename these two helpers to names that describe them: getRecursionStack for fetching and removeRecursionStack for releasing. The helper class reads the stack through the instance, as in instance.ddu("parmMedicalDepIds") and instance.ddu("parmHasAttachment"). That means the rename has to land in the helper at the same time, or it will not compile. While I am there, the helper's terminal call to dav for parmSourceType becomes parmSourceTypeImpl. I could keep the old names as thin aliases, but then there would be two ways to reach the same dictionary and the opaque ones would linger. A clean rename is simpler. The sibling dependent-info class has the same problem under different names: dgy, dgz, and dgc/dgd for its core methods. I'm giving those descriptive names in the same pass so the two classes read alike.

The key strings have to stay exactly as they are. The stack is keyed by method name, and the helper looks it up with the same literal. If "parmAttachmentfile", with its lower-case f, or any other key drifted between the accessor and the helper, the helper would find no stack, fall straight through to the base behaviour, and silently skip every registered extension. So I'm renaming only the method identifiers, never the string arguments.

The comment accessor's chain also needs a body to end in. I'm adding dbd, which assigns the incoming value to comment and returns it. The chain helper probably reaches dbd at its end, but I still need to confirm that ldv actually calls it by that name. dbd ignores _forceSet. The no-argument parmComment passes default(string) with true, so I still need to check how that flag is meant to be read against the other accessors' bodies. Alongside dbd I'm declaring the static XppPrePostDelegate fields, cux through cvk. Their names are unclear. Whatever references them elsewhere still needs a look to confirm the set of fourteen matches what is expected.

On edge cases, the pop in finally has to keep depth correct when an extension throws. Re-entrant calls must leave the entry in place until the outermost call unwinds. The rename doesn't touch that control flow, and the push, pop and Count <= 0 check stay as they are. Each accessor keeps its own key, so nesting in parmAllowDelete doesn't disturb parmAllowEdit.

A test should pin down several things. Setting a comment and then reading it back should give the value. A nested call through an extension should push twice and remove the entry only after the outer call returns. An extension that throws should still leave no stack behind. For each accessor, the helper should find the stack under the same key the accessor registered, so that registered extensions actually run rather than being bypassed.